The strip chart plots samples at the wrong height whenever the Y axis does not start at zero. With AxisMinimumY at 40 and AxisMaximumY at 60, a constant value of 50 should sit on the 50 tick line, but it is drawn far above where it belongs. A second problem shows up after scrolling back with ScrollStripChart: the trace keeps going past the right edge of the grid and spills into the rest of the control. Samples should be drawn at their true value between the axis limits, and only the visible window should be drawn.

In the plotting code, ySeriesIncrement is pixels per Y unit: the grid's drawable height divided by the absolute span between axisMaximumY and axisMinimumY. Each point's Y is then computed as gridEndY minus p.Y times that increment, both for the start point and inside the loop, and for both series. The scale takes the axis range into account, but the offset ignores it, so the value is measured from zero rather than from the axis minimum. With a minimum of 0 this is fine. With a minimum of 40 it pushes every point up by the minimum times the scale.

The fix is to subtract axisMinimumY before scaling, giving (Y − axisMinimumY) × ySeriesIncrement measured up from gridEndY. I apply the same correction to startY and endY in series 1 and series 2 so the two series stay consistent. I also update the comment above ySeriesIncrement, which currently says the minimum is not subtracted.

The overflow comes from the loop bound. Both loops run from seriesStartPtr up to Count − 1, so once the user scrolls back and seriesStartPtr is well below the end, every later point is still drawn, each one xSeriesIncrement further right, well past gridEndX. The comment already says the window holds numberOfElements + 1 points, so the loop should stop at seriesStartPtr + numberOfElements, capped by Count − 1 so that a short series still works. Math.Min of those two gives the right bound. Clipping the Graphics to the grid rectangle would also hide the overflow, but it would still spend time drawing points nobody can see, and the loop bound is the real mistake. Series 2 is indexed from series 1's start pointer, so it gets the same cap.

Values below axisMinimumY now come out negative before scaling and plot below the bottom line. That is correct, since the same thing already happens above the maximum. Tests should render the control to a bitmap. For the first, set the axis to 40–60, add a constant 50, and check that the red trace lies on the grey tick line at 50. For the second, add 30 points with NumberOfElements at 10, scroll to 0, and check that no red pixel lies right of the grid's last grey column.